Several test classes each carry their own private copy of a "poll until a condition holds, then assert" helper, and the copies differ in timing. The device discovery tests poll 50 times at 100 ms intervals, while the kiosk flow tests poll 100 times at 20 ms. The result is duplicated code and inconsistent waiting behaviour across the suite. I want one shared waiting helper that all these tests use, so asynchronous assertions wait consistently and live in one place.

In the device discovery tests, a private static Until loops up to 50 times with a 100 ms delay until its predicate is true, then calls Assert.True on it. DiscoverAsync uses it to wait for exactly one discovered device and for IsListening to drop after StopDiscoveryCommand. The handshake test uses it to wait for the counter, the stub's printed lines and the log line. KioskFlowTests has a near-twin named Eventually that polls 100 times at 20 ms. These helpers are clearly the same idea. The Terminal fixture is now moving into the Support namespace and taking over KioskHost's role, with StartAsync(), SeedAsync, ScreenAsync and CreateMainViewModel. That makes it the natural home for a static Terminal.Until that every test class can call.

I'll drop the local Until here and point each call at Terminal.Until, and do the same for Eventually in KioskFlowTests. The predicates stay exactly as they are. What needs care is the timing. The discovery and handshake waits involve UDP and a stub process, so the shared helper's total budget must be at least as generous as the old one here. Otherwise these tests could become flaky. The semantics must also stay the same: keep polling while the condition is false, then fail through an assertion rather than a timeout exception. I still need to check the namespace imports this file needs to reach Terminal.